In the Smalltalk2Normal tree parser, the rule that builds a literal array names its element collection `ar` and needs a trailing comment to explain it. The name should say what the list holds, so the rule reads clearly without that comment and is easier to maintain.

The rule loops over `litArrayElement` matches. It adds each resulting `IAbstractNode` to an `ArrayList` called `ar`, then passes that list to `f.MakeArray` to produce `rc`. The short name gives no hint of its contents, which is why a "for literal arrays" comment sits beside it. Renaming the local to `elements` makes its role obvious, so the comment can go. I'm choosing a plain rename rather than a switch to a typed generic list, because `MakeArray` probably expects an `ArrayList` and changing its signature would reach into the factory and other code that I'd still need to check.

The variable is local to this one method, so only its declaration, the `Add` call in the loop and the argument to `MakeArray` need to change. Behaviour stays the same: the same items go in, in the same order, and the error handling around them is untouched. I don't need a new test. Existing parser tests on literal arrays, including the empty array, should keep passing.